Two generated SQL statements in the data layer come out malformed. When several fields are updated together, the assignments in the SET-style list run into one another with no separator between them. The existence check that looks up a row by column value also glues the constant "1" directly onto the first selected field. In both cases the database rejects the statement, so multi-field updates and lookups fail. Both statements should produce valid comma-separated SQL.

In the loop that builds SQLCampos, each iteration appends fields[i], the operator from Mind.SQLTypeOperator, and the value wrapped in the marker from Mind.SQLTypeCharacter. Nothing goes between consecutive entries, so with two or more fields the string reads like "A = 'x'B = 'y'". With a single field it happens to work, which is probably why this went unnoticed. I'll put ", " in front of every entry except the first (i > 0). I prefer that to appending a comma after each entry and trimming the end, because it keeps it to one line in the existing concatenation. A loop `continue` that skips index 0 would still leave a leading comma, so I should look at whether anything above can skip an index before the append.

In the lookup near the wildcard match, strTmpSQL starts with "SELECT TOP 1 1 " and then appends Rc.GetSQLSelectFields. The field list ends up read as an alias of the literal, or as a syntax error. Adding a comma after the literal fixes that. It assumes GetSQLSelectFields never returns an empty string, and that still needs a check. Tests should pin down the generated update text for one, two and three fields, and confirm that the existence query runs and returns non-null when a matching row exists.